Several test classes each carry their own copy of the same routine that starts a new game from the main menu: boot, tap New, pick slot 0, then wait for the intro level to run with no cut scene. The copies are already drifting apart. I want one shared way to do this, so the tests stay consistent and a future change to the menu flow is made in one place.

The test helper class already provides boot, tap, find and runUntil. StoryProgressTests, StoryWorldTests and PlayCombatTests each wrap these in a private play() or newGame(), and the copies have drifted. PlayCombatTests checks the level name against the literal "wasteland_intro2" rather than GameConfig.INTRO_SCENE. The StoryWorldTests copy returns its static player property instead of GameActorPlayer.instance. None of the copies passes an explicit frame budget or a failure message to the assert, so a failure tells you little.

I'll move one version into the helper class as a public static newGame() that returns GameActorPlayer.instance. It will use GameConfig.INTRO_SCENE, pass 1000 frames to runUntil, and fail with "intro not reached". Every call site then becomes Game.newGame(). Other test classes that aren't open yet probably carry the same copy, so I need to check them and update them as well. The existing tests for talking, combat and travel already exercise the helper, so no new test is needed. The one behaviour to confirm is that they still reach the intro level within the larger frame budget.